The serial-port setup in the SINC communication code carries a redundant alias block. It copies the configured SerialComPort into a temporary variable just to set the COM port name on Windows and assign it. This makes the code harder to read. It should be simplified while keeping exactly the same behaviour on every platform.

Right now, after configuring `c` (RTSControl disabled, CTSHandshake false), the code opens a bare block. Inside it, it copies `c` into `i1`, sets `i1.ComPortName = $"COM{schnittstelle}"` only when RuntimeInformation reports Windows, and then assigns `_baseCommunication = i1`. Because `i1` is just another reference to the same SerialComPort, the alias and the extra scope add nothing. I can set `c.ComPortName` directly under the Windows check and assign `_baseCommunication = c` after it. The explanatory comment about non-Windows platforms keeping the default name moves up to sit above the condition.

The key point is that the assignment to `_baseCommunication` must stay outside the Windows branch, as it is today, so non-Windows platforms still get the port object. The following Wartenfenster progress call and the open attempt are unaffected. A test should confirm that `_baseCommunication` is set on both platform paths and that ComPortName is changed only on Windows. Alongside this, I'm dropping the unused exception variables in UdpComPort's catch blocks, which is the same kind of tidy-up.